Several UI tests each carry their own hand-written polling loop, with its own timeout, to wait for rows the background writers leave or for grid rows to appear. The waits should behave the same everywhere and live in one place, so changing the timing means one edit and the tests stay consistent.

In Prueba056Caja, Esperar loops for up to 20 seconds. On each pass it pumps messages, reads the first value from Consulta, returns as soon as that value matches the expected string or the limit passes, and sleeps 50 ms between tries. Prueba031Kits has its own loop with a 10-second limit and no sleep. Prueba004Productos already has a private Esperar(condicion) that pumps messages until the condition holds or 20 seconds pass. That helper is the natural one to share, so I make it Friend and have both tests call it. Writing a second generic helper would only repeat it.

In Prueba056Caja I wrap the read in a lambda. The condition polls it, and after the wait I read once more and return that value. This keeps the contract callers rely on: on a timeout they still get the last value and can assert against it. The cost is one extra query after a match. The 50 ms sleep goes away and the polling now follows whatever the shared helper does. The kits wait goes from 10 to 20 seconds, which only makes it more lenient. Other tests probably have similar loops that still need a look. The tests themselves should still pass, and a timeout should still show up as a failed assertion on the returned value rather than a hang.